The generated Ebx type classes (BoxOfficeEventMapping, BoxOfficeEventKeyframe, BoxOfficeEventDescription, CameraTransitionConditionData and many more) write every metadata attribute with a hard-coded global:: prefix. That ties them to whatever those attribute types resolve to from the root namespace, rather than what the file's usings and enclosing namespaces provide, and it makes the classes noisy to read. The attributes should be referred to by their plain names while keeping every value (hashes, GUIDs, offsets, field indexes, type codes) exactly as it is, so the classes still compile and reflection over them reports the same metadata.

Right now each generated class in Sdk.Ebx is decorated with attributes written as global::EbxClassMetaAttribute, global::GuidAttribute and global::HashAttribute, most also with global::TypeInfoGuidAttribute, and each field carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute, plus global::IsTransientAttribute, global::DisplayNameAttribute and global::CategoryAttribute on the transient __Id. The global:: alias forces the compiler to look each name up from the root namespace only, so these classes can only bind to attribute types declared there. That is rigid, and it is inconsistent with places that already use plain names, such as the local variable typed EbxClassMetaAttribute in GetId, while the generic argument to GetCustomAttribute on that same line still says global::EbxClassMetaAttribute.

The fix I want is purely about how the names are spelled: drop the global:: qualifier from the attribute usages so ordinary C# lookup applies, starting with the enclosing namespaces and then the using directives. Every argument stays byte-for-byte the same: the class meta values like (ushort)48, (byte)8, (ushort)24, "IgniteAudioShared", the GUID strings, the hash integers, the EbxFieldMetaAttribute type codes and offsets such as 115 at 24u, 32u, 40u, 48u, and the FieldIndexAttribute values including -2 for __Id. I am deliberately leaving the (global::System.Type)null casts and fully qualified references like global::Sdk.TypeInfoRef and typeof(global::Sdk.Ebx.BoxOfficeParameterDescription) alone; those are not attribute names. In BoxOfficeEventDescription I also shorten List<global::Sdk.PointerRef> to List<PointerRef>, which should bind the same way from inside Sdk.Ebx because lookup walks out to Sdk.

The real risk is ambiguity. DisplayNameAttribute and CategoryAttribute also exist in System.ComponentModel, and GuidAttribute exists in System.Runtime.InteropServices. If any file has a using for one of those namespaces alongside the namespace holding our attributes, the unqualified name becomes ambiguous and fails to compile; worse, if only the framework namespace is imported, the attribute silently binds to the wrong type and our reflection no longer finds it. I still need to look at the using directives in each touched file and at where these attribute types are actually declared. Similarly, because the namespace Sdk.Ebx and then Sdk are searched before compilation-unit usings, any type with one of these names inside those namespaces would win the lookup; that needs a check too.

Because this pattern is repeated across a large number of generated classes, the change has to be applied consistently to all of them, and whatever template or generator emits these classes probably needs the same edit so regenerated output does not reintroduce global::. The GetCustomAttribute<EbxClassMetaAttribute> call in GetId should be made consistent with the local variable declared on the same line.

The indentation in these files is mixed, tabs for the class body and spaces for later members; I am not going to normalise that here, to keep the change limited to the qualifiers.

For testing, the build itself is the first gate, since an unresolved or ambiguous name is a compile error. Beyond that, a reflection test should assert that for a sample of types, for example BoxOfficeEventMapping and BoxOfficeEventDescription, the class-level EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute are found with the same values, and that per-property HashAttribute, EbxFieldMetaAttribute offsets and FieldIndexAttribute values are unchanged, including __Id still carrying IsTransientAttribute and index -2. That would catch any attribute that quietly bound to a framework type of the same name.